When the host starts right after a fresh Xvfb display comes up, startup sometimes fails because Windows Forms cannot open the X display on its first try. Windows Forms never tries again, so the whole run is lost. This makes headless and CI runs flaky. Starting the host should reliably bring up its UI thread on a display that is still settling, with no manual retries or fixed startup delays in the scripts that launch it.

Today `Start` does its environment work first. It walks up from the base directory to find "stubs", picks a port and sets `http_proxy`. Only at the end does it spin up the STA UI thread, which creates a `Control` and runs `Application.Run`. The cause is that Windows Forms opens the X display once. If that single attempt hits EAGAIN on a newly started Xvfb, it fails for good, and nothing in our code gets a second chance. I can't make Windows Forms retry. So I'll call `XOpenDisplay` from libX11.so.6 myself in a loop until it returns a non-zero pointer, at most 50 times, with a 100 ms sleep between tries. I deliberately never close that connection. Keeping one client attached probably keeps the server from resetting under us before Windows Forms connects. I'd rather rely on that than add an arbitrary sleep.

I'm also moving the UI thread block to the top of `Start`, right after the display is confirmed. That way the control is created while we know the server is accepting connections, and a display failure surfaces before any proxy or stub setup runs. One edge case: if all 50 attempts fail, the loop just falls through and Windows Forms fails as it did before. There's no new error path. The `UiControl IsNot Nothing` guard still prevents a second start. A test should start the host against a freshly launched Xvfb many times. It should check that `UiControl` is set and that `http_proxy` still points at the chosen port afterwards.